The saved-server list is tied to the desktop application's own settings. The Saved Servers control reads, adds, edits and removes servers through the application object and saves them with the application's settings file. The wizards and the server utilities window read the list the same way. Other parts of Obmeno that work from the core library therefore cannot reach the same servers. Saved servers should be read, changed and persisted through the shared core settings, so every screen and component sees one list. Adding, editing and removing servers should keep working as before.

Today ucSavedServers fills olvSavedServers from My.Application.SavedServers. It starts one ResolveServerDetails background test per entry, calling ServerTools.TestServer and reading the result into a Core.XenServerTestResult. After an edit or an add it calls My.Settings.Save(). Remove takes the entry out of My.Application.SavedServers and rebuilds the list without an explicit save. The storage belongs to the WinForms project's My namespace, so nothing outside the UI assembly can share it. That is the real limitation.

The core side is moving to a single settings object, ObmenoCoreSettings.Instance, which exposes SavedServers and its own Save(). Rather than keep My.Application.SavedServers as a thin wrapper over it, I am pointing every call site at the core settings directly. A wrapper would leave two names for one list and hide which store actually persists. So BuildList, the add and edit paths, and Remove all use ObmenoCoreSettings.Instance.SavedServers, and both save calls become ObmenoCoreSettings.Instance.Save(). The doc comment on the class should name the new source too. Alongside this the result type is referenced as XenServerTestResult rather than Core.XenServerTestResult. That probably follows the core types being reorganised, so the imports need a look to confirm it resolves.

This control is not the only reader. frmServerUtils builds its tree from the saved servers. RestoreWizard passes them to ucServerDetails.Initialize. MigrationWizard passes the collection to the source control and a LINQ-built copy to the destination control. All of these have to switch together, or different screens will show different lists. The Remove path has no explicit save in either form. I need to check whether the core settings persist removals on their own, the way My.Settings may have done at shutdown. If they do not, a removed server could come back on the next run.

A test should pin down four things. Adding a server through the editor leaves it in ObmenoCoreSettings.Instance.SavedServers, and it is still there after the settings reload. Editing updates the stored entry and saves it. Removing takes the entry out, and whether it stays gone after a reload needs checking. BuildList shows exactly the entries in the core settings, one row per server, and starts a test for each.